Changing the pitch of an AlignCoordinates grid does not reliably resample the offsets. It walks fixed row and column counts instead of the old grid's size, and can fail on gaps it leaves itself. A pitch change should keep every measured node and interpolate the nodes between them.

ChangePitch works in two passes. Pass one copies each old column x to new column round(PitchX * x / px), but it loops over a hard-coded 99 columns and 248 rows rather than the real size of the old array. Pass two fills the columns in between by stepping from Offset[y,xs] to Offset[y,xe] over 249 rows. Pass one stops a column at its first null cell, so pass two can reach null cells and probably throws. My plan is to take the bounds from old.GetLength and to stop pass two at the first row where either end column is null. I will also update the comment so it states that limit. Dropping the null cells some other way would hide the gap rather than respect it.

A test should pin the whole resampling. I will build a DXP3512 grid and set a single nonzero offset at [10, 4]. Then I will change the pitch so the grid doubles, which puts that node at [20, 8]. The node must keep its value exactly. Next to it, [20, 9] must get half of X. At [21, 9], one step over in both row and column, Y should come out at a quarter, which checks the interpolation along the rows as well. The LS coordinates class has its own ChangePitch and needs the same kind of test.